The 主要项目/主要材料 marking window needs more from the bill item model (XmItem) than it offers today. The window has to hold the marker a user sets on an item, know what kind of sub item it is, and walk its sub items. A new item's origin should also start as typed in instead of being left unset. Without these, the marking work cannot run against bill items.

XmItem today has FromType with no initial value, so a freshly made item takes whatever the enum's default member is. That is probably not 原始录入, the "typed in" origin the marking and checks expect. I am giving it 原始录入 as its initializer. That leaves any deserialization that sets FromType explicitly untouched, and it only changes items that never get a value assigned. Whether anything relies on the old default still needs a look.

The marking window reads three things from an item. First, a 设置标识 string, which stays null until the user marks the item. It is ignored by XML and JSON, the same as the matching property on HLItem, so nothing new gets saved. Second, a 子目类型 property of the enum of the same name. I am leaving it serializable, so it probably needs to round-trip. Third, 子项目, a fresh List built from XmItems each time it is read, the same pattern as 定额子目 elsewhere. Adding to that list does not change the tree. A test should check three things: FromType defaults to 原始录入, 设置标识 is excluded from serialization, and 子项目 mirrors XmItems.